Pressing or holding the lines button cycles the active line count and shows the line preview, but the on-screen lines label stays stuck on its old value. The label should show the current selection immediately after every change, whether from a quick tap or a held repeat.

The button coroutine has two paths. While the button is held, each repeat calls machine.IncrementLines() and then LinesManager.ShowLinesPreview with lineLevelSelection. A quick tap, on release, does the same pair of calls. Neither path refreshes the label text, so the selection and the preview move on while the displayed count stays behind. The fix I want is to call UpdateLinesLabel() in both branches, right after the preview call, so each step the player sees has a matching label. The class seems to already own a label-refresh routine. I could refresh inside IncrementLines instead, but the machine probably shouldn't reach into UI singletons, and the button is where the change starts.

For the hold path, every repeat must update the label, not only the last one. A test should press the button and check that the label shows the new count at once, for a tap and for a hold repeat. Checking a wrap back to the lowest count would also help, if the machine cycles that way.